Data exported by the 007 converters names install actions with an IA_ prefix (IA_Update, IA_Uninstall and so on) and uses OR_CompatibilityUpgrade for an override reason. Our enums reject those names, so such data cannot be read. It should parse to the existing values.

The first enum has NoAction, Update, Dependency, Reinstall, Uninstall and Rollback, numbered 0 through 5. The second enum runs up to Unity = 5 and Bezel = 6, with ReleaseCompatibleWithItself = 3 and ParentIsOverridden = 4. The 007 converters write the action names with an IA_ prefix and write OR_CompatibilityUpgrade for the case where an incompatible version is installed elsewhere and the upgrade is overridden. Our enum member names don't match those strings, so name-based parsing fails. I'll add alias members that share the existing numbers: IA_NoAction through IA_Uninstall map to 0 through 4, and OR_CompatibilityUpgrade maps to 2. There is no IA_ alias for Rollback, probably because the converters never emit it. Aliases keep the numeric layout, so stored integers and existing switch statements don't change. A separate mapping table would also work, but this file has no string mapping to hook into, so aliases are the smaller change.

The catch is that duplicate values make ToString ambiguous. For example, value 1 might print as either Update or IA_Update. So I need to check every ToString call, serializer, and Enum.GetValues use elsewhere for the duplicates, and I should confirm which member the second enum defines as 2. Tests should check that each IA_ name and OR_CompatibilityUpgrade parses to the matching value, and that serializing those values still gives the canonical names.